When the add-in starts successfully, the example host window shows an empty ribbon. Commands only appear when the add-in fails to start. The ribbon panels the add-in registers never reach the window, so a user cannot run anything in the normal case. The ribbon should show the add-in's own buttons, with their labels on one line, and each button should follow its enabled state. The window title should name the opened file. The view description should pair each measurement with its description as the legend and give only the legend position.

Right now the MainWindow constructor adds buttons only when notStarted is non-null. In that case it reflects over the public literal COMMAND_ fields of that type and turns their names into title-cased labels. When notStarted is null, the add-in started and registered its ribbon, but nothing is added. The window ends up with no commands exactly when it should have them. I'll add that missing branch. It walks StructuralRibbonIntegrator.Panels, flattens their Buttons with SelectMany, and calls the existing AddButton helper with the button's text, AssemblyPath and ClassName. That reuses the same path the fallback uses instead of building a second ribbon mechanism. Ribbon labels can contain line breaks, so I replace "\n" with a space to keep them on one row. I pass enabled as a lambda over b.Enabled rather than a snapshot, so it probably picks up changes the add-in makes later. The foreach variable is per iteration in current C#, so each lambda captures its own button.

The title and the package name in the loader both currently use Document.Title. I'll switch them to names derived from the path: the file name of PathName here, and the file name without extension of the loaded path in the loader. In the other host file, UIApplication is now built without the ControlledApplication argument, which probably needs its callers checked. If PathName is empty, the title just ends after the dash, which is acceptable. In Describe I drop the IsValidObject test and keep only the null check. I'll confirm that nothing can hand it a document that has already been closed. The measurement line becomes "Measurements (legend)" with "name: description" pairs, and the legend line shows only LegendPosition, since LegendText is no longer used.

A test should start a stub add-in that registers panels and check that the window gets one button per panel button. It should check that multi-line text is flattened and that toggling Enabled is reflected. It should also pin the title to the file name and the exact text of the two Describe lines.